The library quick-search preview view model no longer compiles: the bare `Preferences` name it uses for app settings does not resolve cleanly now that the preferences types have been reorganized alongside the SongSelect rework. The chosen preview type and the preview row capacity still need to load from and save to the app settings, so users' library search preview choices persist across sessions.

Today the view model reads `SelectedLibrarySearchPreview` and `LibrarySearchPreviewRowCapacity` from `Preferences.App.Settings` in its constructor. The `SelectedPreview` and `RowCapacity` setters write the new value back through the `SetValue` change callback. Other code around it now reaches settings through `DO.Preferences`. The `CoreManager` SongSelect property reads `DO.Preferences.Services.Settings.SongSelectFolder`, and another file imports `ProPresenter.DO.Preferences.General` with `using static`. That suggests `Preferences` is now a type rather than a namespace. Inside `ProPresenter.ViewModels`, the bare name is probably ambiguous or binds to something else.

I'll qualify all four uses as `DO.Preferences.App.Settings`. That resolves through the enclosing `ProPresenter` namespace and matches how the neighbouring code refers to it. A using alias would also work, but it adds a second way of naming settings in this file, and plain qualification is the convention elsewhere. Behaviour should not change: the fields are still seeded from settings, and writes still go only through the setters' callbacks. A test should construct the view model with known settings values and check both properties pick them up. It should also set each property and confirm the new value lands in `App.Settings`. Other files that still use the bare name need the same fix, and I still need to check for them.